In the card link dialog, the soul stone chip bar shows the wrong required total. It ignores which of the suite's cards the player actually holds in the card bag. The "count/total" text, the fill and the max-star state should reflect the player's current card.

Right now the dialog asks CardMan.GetEvolveSoulStoneCount with only the cardSuite. That can only yield a suite-level figure. It cannot tell which evolution stage the player's owned card is at, so the "soulStoneCount/soulStoneTotal" text and the progress bar can disagree with what evolving actually costs. The max-star label shows when soulStoneTotal is zero or less, so that label can also be wrong.

The fix is to pass along the card the player currently holds. CardMan.GetSuiteRelatedNowCardIDInCardBag(cardSuite) gives that card, and I'll hand the result to GetEvolveSoulStoneCount as a second argument. I won't reuse confCardID here. It falls back to the suite's first card, or 0, which is the config view, not the owned card. The method signature in CardMan has to accept the card id, and its other callers probably need the same update. The zero-total guard that shows a full bar stays as it is. A test should pin down that a suite at different owned stages reports different totals, and that a fully evolved card reports 0, which shows the max-star text.